When the top event has just ended, under a second before the main page loads, the countdown does not stop. Every part of the remaining time reads zero, so the check for an already-passed end does not catch it, and a countdown starts anyway. Such an event should show zeros for days, hours, minutes and seconds and never tick.

The main page takes the gap between the top event's end and DateTime.Now as a TimeSpan and decides whether to stop the counter by checking t.Days < 0. The parts of a TimeSpan share its sign but are truncated. A span that is negative by less than a second has Days, Hours, Minutes and Seconds all at zero, so the check reads "not passed" and the countdown runs. Checking Seconds instead would only move the gap below one second. The fix is to compare the whole span with TimeSpan.Zero, so any negative span stops the counter, however small. I will also update the comment there to say this.

The test needs an expiry just past at load time. I write a data file whose event expires a whole second a few seconds ahead, then start the app with the main loop held until 300 ms after that expiry. The test helper's StartApp gains that hold. It then sleeps past where a first tick would land and asserts the four labels still read "0". It restores the service and deletes the temp file afterward.